The managed proxy event-argument classes still refer to data types through the old Interop.DataTypes namespace. The rest of the proxy layer now uses Oca.Occ.DataTypes, and native types now live under OcaNative. This file mixes both namespaces, which probably breaks the build or resolves to the wrong types. Every data-type reference should point to Oca.Occ.DataTypes so the proxies compile against one consistent set of types.

The polynomial filter's sample-rate event args class imports Interop.DataTypes. Its internal constructor takes its context parameter as Interop.DataTypes.OcaBlob. The session ID, emitter ONo, frequency and change type already come from Oca.Occ.DataTypes.Framework, Worker and EventSubscription. So the file uses two namespace roots for what should be one family of types. The neighbouring FIR and Dante event args files show the same leftover Interop.DataTypes references, and those files are being moved to Oca.Occ.DataTypes as well. Native identifiers elsewhere are being qualified as global::OcaNative to keep them distinct from the managed types.

Here I only need to switch the using directive to Oca.Occ.DataTypes and fully qualify OcaBlob as Oca.Occ.DataTypes.OcaBlob. That keeps the constructor consistent with its other fully qualified parameters. I am not adding an alias or keeping both namespaces, because two OcaBlob types would be ambiguous. The constructor stays internal and still forwards to the base, which probably expects the new OcaBlob now, so that base class needs a look. The main check is that the project builds with no Interop.DataTypes references left. Raising a sample-rate change should still give subscribers the same frequency value.